On a bench running a German culture, an operator who picks a target with "+0,1%" and then presses OK probably does not get factors stored for a 0.1 % target. The chosen target should survive into the stored calibration whatever the culture, and the walkthrough should show this operator path.

Today the target buttons write "Zielwert Justage [%]" for every meter as an invariant-culture string. The comment there says it is written as an invariant-culture string, e.g. 1.5 as "1.5". Under de-DE, a value such as 0.1 written as "0.1" is probably misread. I'll write the cell with the current culture so both sides agree. I'm not switching the reader to invariant, because other cells it reads are probably written in the current culture too, and changing it would break those. Meters without FlowAdjustment still get the cell, but btnOk_Click only reads the slots that have the flag.

The console walkthrough currently has the operator press only OK, so the target button path never runs there. I'll click btnPlus01 before btnOk and update the printed line. A test should set the thread culture to de-DE, start a manual store, click "+0,1%" and then OK, and expect Good. It must restore the original culture afterwards.